One test in the backup settings suite finds the shipped extension list by walking up from the test output folder until it reaches the settings project's source folder. When the tests run anywhere that folder isn't an ancestor, such as a copied or published test output, the test crashes instead of passing or failing meaningfully. The suite should run without depending on the repository layout.

ShippedExtensionListCountsMatchTheirEntries starts at AppDomain.CurrentDomain.BaseDirectory and moves to dir.Parent until a "008_BackupSettings\src" folder exists inside it. Nothing stops the loop at the drive root. When the tests run outside the source tree, Parent eventually returns null and the next dir.FullName throws a NullReferenceException, which says nothing about the extension list. The test is also stricter than its own comment explains. The comment concerns ExtensionViewModel reading entries by position up to each count. But the foreach checks every child node of a category for name, desc and sel. So a harmless XML comment inside a category would fail the test even though the counts match.

I could add a null guard and skip, or copy CdpExtensionList.xml into the test output. A skip would quietly hide the check. Copying the file changes the build setup for a single assertion. I'd rather take the test out of this file so the remaining tests depend only on code. That leaves the parity between the count elements (piccount, doccount, and so on) and the real entries unchecked here. The XML probably needs a manual look, or a check somewhere else. Once the test is gone, System.Xml is probably unused, so its using goes too; I'll confirm nothing else in the file needs it. The folder-pattern tests above stay as they are, and no new test is needed.